The deployment appliance-size enumeration still hard-codes five sizes (LARGE, MEDIUM, SMALL, TINY, XLARGE). The service definition no longer fixes that list, so the binding offers clients constants the service does not promise to accept or return. The type should have no named sizes. Any size string that arrives should come back as an unknown value that keeps its name, not as a built-in constant, so clients stop relying on a list that no longer exists.

Right now ApplianceSize follows the usual ApiEnumeration pattern. There is a nested Values enum, one static field per size, a VALUES array listing those fields, and NAME_TO_VALUE_MAP built from VALUES with BuildNameMap. GetValues hands back a clone of VALUES. So the five sizes are baked into the type, both as public fields and as Values members. The only thing wrong is that list: the type promises sizes that the definition no longer defines.

I will drop the five public fields and their Values members and leave VALUES as an empty array. I keep _UNKNOWN in Values, because instances built from names that are not recognised still need an enumValue, and the private constructor stays as it is. I could mark the old fields obsolete instead of deleting them. But that would still advertise sizes the service does not guarantee, and the class should mirror the definition exactly. The static initialisers stay in text order, VALUES before NAME_TO_VALUE_MAP, which matters for the same reason the health enumerations spell out in their comments. BuildNameMap should cope with an empty array and give an empty map; I still need to check that it does not assume at least one entry.

Removing the fields breaks any caller that uses ApplianceSize.LARGE and friends, or that switches on Values.SMALL. Those call sites must move to name-based handling, so I need to search the rest of the project for them. A test should check that GetValues returns an empty array. It should also check that looking up a former name such as "TINY" gives an unknown instance that keeps that name and reports _UNKNOWN. Serialising and deserialising that instance should give the same string back.